The loops over a gesture's strokes use inconsistent, clipped loop variable names: `strok` in the bounding-box and centroid code, and `st` in the translation loop. Readers have to work out that these all mean the same thing. The names should be made consistent and readable, and behaviour must stay exactly the same.

Three loops walk `gesture.StrokeSets` and then iterate each stroke's `SerialisablePoint` entries. The min/max scan and the summing pass name the outer variable `strok` and type it as `ArrayList`. The pass that subtracts `sumx` and `sumy` from each point calls it `st` and types it as `IList`. The logic is fine; only the naming is uneven and a little cryptic. I will rename all three to `stroke`. Each is scoped to its own foreach, so reusing one name causes no clash. The `n += stroke.Count` use in the summing loop has to follow the rename.

I am not aligning the element types, even though `ArrayList` versus `IList` is also inconsistent. Changing the declared type alters the cast the foreach performs, and this task should stay a pure rename. Existing tests of the bounding-box and centering results should pass unchanged. A test that checks centering leaves the centroid at the origin would lock in that nothing changed.